The visit tests for clsVisita only cover the happy path. Two behaviours are unchecked. Updating a visit whose id does not exist should report zero affected rows rather than one. A database error, such as a VTR_DIA value longer than the column allows, should reach the caller as a SqlException. After that error, the same transaction should still accept further inserts and commit normally. Callers depend on both contracts, so they need tests that pin them down.

The existing update test sets fields on objCambio and asserts that funUpdate(null) returns 1. That shows a matching row gets updated, but nothing shows the return value really reflects affected rows. I'll point VTR_ID at -1, an id that cannot exist, and assert that funUpdate returns 0. That is the cheapest way to catch an implementation that always returns 1 or ignores the key.

For errors, I want a new fact that opens its own connection through clsPrueba.funConexion(Constantes.BDD_PUNTO_VENTA) and begins a transaction. It inserts a visit whose day is a 30-character string into VTR_DIA, which holds at most 20 characters. I expect a SqlException with Number 1406. I'm asserting that exact number on the assumption that it is what this overflow raises here. The data layer probably does not wrap or swallow exceptions, but the test is there to confirm it. Then, on the same transaction, I insert "SABADO" and commit. Afterwards I select by TER_ID and VTR_EMP_ID and assert there is a single row whose VTR_DIA is "SABADO". That pins down three things at once: the failed insert left nothing behind, the transaction was not doomed, and the connection stayed usable. The new query needs System.Linq for Single(). Fresh ids from funNuevoId keep the test independent of other data.